The MPSSE/I2C setup and byte-write code in the FTDI communications class uses bare hex values for the bit modes and MPSSE opcodes, even though named values for these modes exist in the same class. A reader has to know the FTDI command set to tell whether a given 0x11 is a clock-out opcode or a pin-direction mask. The comment above the bit mode values also says "Bitbag", which is a typo. The code should read as self-describing, and the bytes sent to the chip must not change at all.

During device initialisation, FT_SetBitMode is called twice with the literals 0x00 and 0x02. The class already declares FT_RESET_BITMODE (0x00) and FT_MPSSE (0x02) under a comment that says "Bitbag modes". When writing an I2C byte, the buffer starts with 0x11, which is the MSB falling-edge byte-out command. For the ACK read it uses 0x22, which is the rising-edge bit-in command. Both are plain numbers with only the trailing comments to explain them. Nothing is broken here. The problem is readability: the same value 0x11 appears ten lines apart with two unrelated meanings.

I will use the existing names at the FT_SetBitMode calls and the opcode names MSB_FALLING_EDGE_CLOCK_BYTE_OUT and MSB_RISING_EDGE_CLOCK_BIT_IN for the two commands. I still need to confirm that those opcode constants are declared in the class with the values 0x11 and 0x22. I will also fix the comment to read "Bit modes". The direction byte 0x11 that makes SDA an input stays a literal, because it is a pin mask and not an opcode. Giving it an opcode name just because the value matches would be misleading. The length bytes 0x00 and the 0x87 send-immediate stay as they are.

Since these are const ints going into byte slots, the implicit constant conversion should compile as long as the values fit. I expect them to, but I will check the FT_SetBitMode parameter type. This fits the wider cleanup of redundant casts elsewhere. A test, or a captured buffer comparison, should confirm that the init sequence and the write-byte OutputBuffer contents are byte-for-byte identical to before.